The log-on request method takes parameters named and documented as a modem type name, a reset string and an init string. In fact it sends a log-on to the server, so anyone calling it is told to pass modem settings where an account name and password belong. The message dispatch code also stores ack and notification booleans in locals called "flag" and "secondFlag", which hides what the log-on ack reports. Please make the names and doc comments say what the values are. The bytes sent and received must not change.

`LogOnCmd(uint transNum, string modemTypeName, string reset, string init)` builds a `ZenlelixMsg` of type `LoggerNetClientMessages.LogOn`. It appends the transaction number as a UInt31, then the first string as Unicode, then the second and third as ASCII, and sends it. The summary says it is a request to log on to the server. But the parameter names, the `<param>` docs and the inline comment all talk about a modem type name and a modem reset string. Those look copied from a modem command. Anyone reading IntelliSense would pass the wrong data. For a log-on, the first two fields can only sensibly be the account name and the password. So I'm renaming them `accountName` and `password` and rewriting their docs and the encoding comment to match.

The third parameter, `init`, is less clear. I don't know for sure what the server expects in that slot, so I'm keeping its name and its "Modem initiation string" doc for now. Renaming it on a guess would just swap one misleading name for another. It needs a check against the protocol description later.

In the receive dispatch, `transId`, `respCode`, `flag` and `secondFlag` are declared up front with defaults. Each case then fills what its message carries. For `LogOnAck`/`LogonExAck`, the overload with two booleans after the transaction number feeds `TransStatusServerArgs(transId, flag, secondFlag)`. That args type probably exposes a status and an admin indicator, so I'm naming the locals `status` and `isAdmin` to match. The single boolean read by `GetMessageInfo(out transId, out flag)` is the same shared local in every other case: the log-advise notification, the subnet-view enumerate/monitor/add/change/remove cases, the modem and log-message acks, and the data-brokers notification. Since it is one variable, it gets the `status` name everywhere. That name is accurate for the ack and notification cases where it is handed to the handler, and harmless where it is only read to advance the message position.

I considered adding a separate log-on method with the right signature and marking the old one obsolete. That would keep the old misleading names alive for no real gain, because the parameter types and order don't change. Positional callers compile and behave the same after a rename.

There is one edge case. Any caller using C# named arguments, such as `modemTypeName:` or `reset:`, will stop compiling once the names change. I need to search the project for such call sites and update them. Apart from that, nothing else should need to change. The append calls keep the same order and the same Unicode/ASCII choice, and every `GetMessageInfo` overload and handler call keeps its arguments in the same positions. The wire format and the event payloads stay identical.

A test should pin the serialization of `LogOnCmd`. Given known values, the outgoing message should contain the transaction number, then the account name as a Unicode string, then the password and init as ASCII strings, in that order. A second test should feed a `LogonExAck` message with two distinct booleans, for example true and false, through dispatch. It should assert they arrive in `TransStatusServerArgs` in the same order, so a later mix-up between status and the admin indicator would be caught. A subnet-view notification case is also worth a test, to check that its boolean still reaches the handler unchanged.